The row-building methods in the generated controllers are hard to read. Every access to a row's model goes through a long explicit cast of item.Value to the result-set model type, such as GetReplyAnalysisDocumentsQueryResultSetModelGenerated. This happens in the ValueNode delegates, when node identifiers are built, and when NodeId is assigned. The same noise appears in other generated controllers. I want these accesses to read as plain member access. The rendered element Ids, the node names and the tagging behaviour must stay exactly as they are. This matters because people review and diff this code often, and the casts hide the parts that actually differ.

Each cell builder here does the same three things. It creates a span element whose ValueNode delegate returns one field of the row, for example IsSigned or IsEncrypted. It checks that the row has a value and that the field is non-null and enabled. If the check passes, it builds an MVCViewElementNodeIdentifier from that field, names it after the element Id plus the row index, and assigns it to the field's NodeId. The UploadedDateTime builder follows the same pattern, except its node name carries a "_txt_" segment so that it points at the inner text input. At every one of these steps the code casts item.Value to GetReplyAnalysisDocumentsQueryResultSetModelGenerated before reaching the field.

Those casts only earn their keep if item.Value is statically typed as something weaker than the model. In these builders, item presumably already exposes Value as the result-set model type, so each cast is an identity conversion that adds nothing but length. I still need to confirm the declared type of item in each signature before I drop a cast. If Value were object, removing the cast would stop compilation. If it were a base type, member lookup might resolve to a different IsSigned.

I am making the smallest safe edit: I drop the cast where the field is read for ValueNode, for the identifier constructor, and for the NodeId assignment. The guard conditions stay as they are for now. They are the longest expressions, but they are also where null and enabled checks could be disturbed, and keeping them untouched makes this pass easy to verify. Another option the code suggests is to pull item.Value into a typed local at the top of each method. I am not doing that, because the ValueNode delegate is deliberately lazy and reads item.Value each time it is called. A captured local would fix the row model at build time and could change behaviour if the value behind item is replaced later.

On edge cases: with a correctly typed Value, the cast on a null reference yields null, and the member access throws exactly as it does today. So nothing changes for a missing model. The identifier and NodeId lines sit behind the existing HasValue, non-null and IsEnabled guard, so they still run only for enabled, present fields. The string.Format names are untouched, so "tdRAD_IsSignedP2Gen_spnDocIsSignedName_{0}" and the "_txt_" variant for UploadedDateTime keep matching their elements.

The same cleanup belongs in the sibling generated controllers that use this pattern. That includes the reply-ID and name cells on the same result set, the supplier PPI and company code cells on GetSuppliersWithInterestQueryResultSetModelGenerated, and the PET detail text box that reads InternalId from this.Model.PET.Value. In each case I need to check that the Value in question is already typed to the model. I also need to check that any generator template producing this code gets the same simplification, otherwise the casts come back on the next regeneration.

A test should render a few rows and pin down three things. First, each span Id and its node's Name still match for a given index, for example row 3. Second, NodeId is set only when the field is present and enabled. Third, calling ValueNode after replacing the row value returns the new field, which confirms the delegate is still lazy.